The chart shape hierarchy uses opaque base class names: zqjZ for the common chart shape and zIkZ for the series shape that owns a list of child pieces. These are hard to read or search for. Rename both to descriptive names across the chart code so the hierarchy is readable.

zKkZ is the bar chart series shape. It derives from zIkZ, which keeps the child item list (xLqbQ), the column parameter (xMqbQ) and the xKqbQ flag, and sets itself as chart owner of every child. getChartType returns the xSlbQ constant declared on zqjZ, the root chart shape class. Neither name says what the class is. I am renaming zIkZ to ChartSeriesShape and zqjZ to ChartShape. This is a pure rename: no behaviour changes, and the doc comment on zKkZ has to follow the new name.

Every subclass needs its base reference updated, along with every qualified constant access like zqjZ.xSlbQ and every cast. That covers zzlZ, Shape3D, the polygon and polyline shapes, the ColumnTypeCmd accessors in OZChartRootCmd, and the ZContainer using-aliases. Type-constant values stay as they are. A clean build is the main check, and probably a test that each series shape still returns its same chart type constant.